The lookup that maps each result back to its group representative spells out the same family-name and type-name comparison twice: once for the preferred match on material class and original material name, and again for the fallback. The two copies can drift apart when either is edited. I want the family/type criterion stated once, with exactly the same matching and preference behaviour as today.

For each result `r`, the code now calls `groups.Keys.FirstOrDefault` with a predicate that compares trimmed, null-coalesced `FamilyName` and `FamilyTypeName` case-insensitively, plus `MaterialClass` and `OriginalRevitMaterialName`. If that finds nothing, the `??` runs a second `FirstOrDefault` over all keys that repeats the family and type comparisons. The duplication is the problem. Anyone tightening the family/type rule, for example how names are normalised, has to remember to change both copies. If they miss one, the preferred and fallback paths quietly disagree about which keys count as the same type.

I'll filter `groups.Keys` once by family and type into a list, `sameType`. Then I'll take the first element that also matches on material class and original material name, and fall back to `sameType.FirstOrDefault()`. `Where` keeps the key enumeration order, so both the preferred pick and the "whichever key is found first" fallback select the same key as before. Materialising with `ToList` avoids enumerating the filter twice. An empty list still yields null, so the `rep == null || !groups.TryGetValue(...)` pass-through stays as it is. The existing comments still describe the behaviour accurately. A test should pin down three things. An exact four-field match wins over an earlier same-type key with a different material. With no material match, the first same-type key in key order is used. A result with no family/type match passes through unchanged and is not fanned out.